After a run ends by hitting an enemy, the game does not stay over. A second enemy contact still adds a point, and a click after the crash puts the game back into the running state. The finish should be final: no extra score and no restart by tapping.

Each hero's Update sets GameState.Runing on any touch or click, whatever the current state, so a click after Finish brings the run back. In the trigger handlers, the branch that handles an Enemy probably only applies while running. Everything else falls through to the scoring branch. That branch filters only Ground in heroQST and has no filter at all in BirdHero. In HeroCopter the comment says outright that a trigger after the game ends adds a point. So a second Stick contact on the boat scores.

I will gate the click handling on gameState != Finish in every hero, and keep Enemy-tagged colliders out of the scoring branch. I prefer a tag exclusion over a state check, because an enemy should never score in any state. In GamesTests, I will pin down that two Stick touches leave the boat at Finish with the score still 1. For the roller, a bump, a click and one frame should leave it at Finish with ScreenCorder no longer recording.